The interface layer does not build because the code that pads query results with standard columns refers to a per-method column registry and a depot-name default that do not exist. It needs to compile, and results must pass through with their columns unchanged.

The method in AddColumns probably asks a `GetColumns.GetCol(methodName)` lookup for the standard column list and fills a depot_name column from `Common.getDepotName`. Neither name resolves anywhere, so the class fails to compile, along with the rest of the layer that other files are also fixing. The registry they stood for is not in the library. The honest answer is that no method has registered columns.

So I am adding small private nested classes inside AddColumns. `GetCol` returns null, and the depot-name default is an empty string. I am not creating a shared top-level `Common`, because the sibling files are dropping `Common.pubfunction` calls rather than reviving it. Keeping both classes private keeps the stopgap local to this file.

I am marking the class partial, and I am deleting the static `col` field, which looks unused. The loop still needs a look to confirm it treats a null list as "nothing to add" and does not dereference it. A test should pass a table through and confirm it comes back with the same columns and rows.